The generated serializers for our network messages do not build against the protobuf library the project references. Every varint field header names a wire-type member that this library version does not have, so the message writer code, including status, resource_version, size and authorization_type, fails to compile. We need these serializers to build against the library we actually ship, without changing what goes on the wire, so the client can keep exchanging these messages with the server.

Right now this writer sends status as field 1 on every call, sends resource_version and size as fields 2 and 3 when their Specified flags are set, and sends authorization_type as field 5 when authorization_typeSpecified is set. Each of those headers names ProtoBuf.WireType.Varint. The protobuf library we build against spells that member Variant, probably an older spelling of the same varint wire type. That mismatch is why the build breaks, and every varint header in the generated serializers runs into it, not only this file.

I could add a shim or alias in the project that maps the name these files use onto the library's member. That would leave us with two names for one wire type, though, and the generated code would still not match the library it runs on. It is simpler to use the library's own name, Variant, at each call site. The fixed-width and length-delimited headers do not use this member, so they can stay as they are. The WriteInt32 and WriteUInt32 calls, and the enum range checks that throw, are not affected by the rename and stay as they are.

The other serializers need the same header rename. Some of them also refer to NetMessages.Status and AuthorizationType members by name, and those names need to match what the enums actually define, such as GENERAL_ERROR and ITUNES_RECEIPT. A round-trip test should check that status, resource_version, size and authorization_type still encode as varint fields 1, 2, 3 and 5 and read back to equal values. It should also check that a status in the gap, such as 5 or 10, still throws.